The class-character code is hard to read. Overrides name their anchor-root parameter with a single letter, and the player's spine scale correction is a bare 1.003125 literal whose meaning lives only in a comment. The names and the shared correction value should say what they are, so the hierarchy reads consistently. Behaviour, including the 320 → 321 scaling, must stay exactly the same.

In this player class character, SetUpAnchor places the passed GameObject at WIDGET_POSITION and adds a UIWidget anchored to the container's bottom edge. AttachOtherUI reparents the EpPanel under that same object. Both call the parameter `o`, though it is the anchor root in both cases. ConvertSpineScale multiplies by 1.003125f inline, and only the comment explains it as a 0.3125% enlargement. I want the parameter called `root`. That has to happen in the abstract declarations of the base class and in every override, the other player and enemy variants included, so the signatures stay uniform. The same cleanup also fixes `traskScale` to `trackScale`, renames `fps` to `frameTime` since it holds a frame duration, and drops the unused `_obj` local.

For the scale, I would rather point at SpineObject.SPINE_CORRECTION_SCALE than keep a private literal. The correction belongs to the spine rendering, and one named value stops copies from drifting apart. I still need to confirm that the constant equals 1.003125f, or the results will change without notice. A test should check that ConvertSpineScale turns 320 into 321 on each axis. It should also check that the EpPanel ends up parented to the anchor root.